Flags don't load on non-Windows hosts. The screen builds flag image paths by joining the flags folder and file name with a backslash. Off Windows, that backslash is read as part of the file name, so every flag is silently dropped from the start list and results. Flags should appear on every platform.

In the start list and the results drawing, the flag path is built by concatenating gstrFlagsFolder, a literal "\", and an "lf_"-prefixed name made from the country or column 4 plus pstrFlagsExtension. The Bitmap constructor then throws inside the Try, and the row is drawn without a flag. On Windows this works. On Linux or macOS the backslash is not a separator, so the file is never found. Because the exception is caught, the failure is invisible.

Path.Combine would be the more idiomatic fix. But the sibling screens all concatenate strings the same way, and a forward slash is accepted as a separator on Windows too. So I keep the pattern and swap the separator, which is the smallest consistent change. The same edit is needed in the other screens' flag, judge-photo, skater-photo and kenki paths. I should probably also grep for any remaining "\" joins. A test should check that an existing lf_ flag file loads through the constructed path on a non-Windows host.